When the player turns the shooting joystick off in the settings, a finger placed on the screen away from the UI does nothing when it lifts, so the player cannot fire. Tapping open screen should fire one shot when the finger lifts, not while it is held.

With the shooting joystick hidden via the settings' control button (tapped twice, leaving shootingJoystick inactive), the touch handling probably still expects firing to come only through that joystick. So a plain screen touch outside the HUD is ignored, and the weapon's numberShoot never drops. I need to find where touches are routed. A touch that started off the UI, and ended while the joystick is disabled, should trigger one shot through CharacterWeaponController. Firing on touch-down would clash with camera drags, and firing every frame would empty the clip. Tying the shot to the lift keeps one tap equal to one shot.

Edge cases are touches that start on a HUD button, which must not fire, and the joystick-on mode, which must behave as before. The test pins the contract down. After a 0.1s hold, ammo is unchanged. After EndTouch and another 0.1s, exactly one round is spent.